The economy gauge today exists only as the fitted instrument on the steering column. There is no separate gauge the player can pick up and mount on the dashboard panel. A loose, physical gauge is wanted that can be clicked into the N2O button panel area and removed again with a right-click.

Right now the mod instantiates the prefab as EcoGauge and fixes its local position, rotation and scale on the steering column. Nothing exists that the player can carry around. The mounting logic belongs in AttachBehavior. It handles the trigger enter and exit with the panel, the left-click mount onto dashboard(Clone), and the right-click unmount. So here I only need to spawn a second instance from the same asset bundle prefab. I give it the name "EcoGauge(Clone)" and the tag "PART" so it is treated as a pickable item. It also gets a Rigidbody, a MeshCollider and AttachBehavior. I don't reuse the fitted EcoGauge, because it is parented and positioned for the column.

The spawn sits before the path-dependent code, which the comment says must stay after the rename and parenting. Adding a new, unrelated object here probably doesn't disturb that ordering. Tests should check five things. The fitted gauge keeps its transform. The loose gauge is found by name after one frame. Entering the panel trigger and clicking mounts it: it is parented to the dashboard, untagged, kinematic and a trigger. A right-click on it restores a free PART at the same world position. Leaving the trigger before clicking leaves it loose.